The GUI scripts built on SelreriaGUI (the message post window, alert dialog, information panel, notification panel, mission state panel and others) don't compile. Their Unity callbacks and handlers, such as OnEnable, Start, Show, OnAnimationEnd and the Twitter and Facebook login handlers, are marked as overrides, but the base class probably has nothing matching to override. The project needs to build again, and each window must behave exactly as before. Subclasses should still be able to specialise these methods, for example a variant of the post window with different login handling.

In YRMessagePostWindow most of the window's methods are declared with `override`. That covers the Unity messages OnEnable, OnDisable, Start and OnApplicationPause, the public Show, the protected ShowMessageWindow, the button and animation callbacks, and the five login handlers. OnEnable and OnDisable register and unregister this window with NotificationCenter for the Twitter and Facebook login notifications. The handlers act only while isLoginProcess is set. OnApplicationPause waits a second after resuming and treats a login that is still pending as failed. OnAnimationEnd destroys the window only on the slide-out, when animationDir is false.

`override` compiles only when SelreriaGUI, or a class between it and this window, declares a matching virtual or abstract member. Probably none exists for these names. OnEnable, Start and the rest are Unity messages, which Unity finds by name. TwitterLoginSucceeded and OnAnimationEnd are probably delivered by name through NotificationCenter or the tweens, not through a base-class contract. So every one of these declarations is probably a "no suitable method found to override" error. The same pattern appears in YRAlertDialog, YRInfomationPanel, YRNotificationPanel, YRMissionStatePanel and others, so the whole assembly fails, not just this window.

There are three ways out. I could delete the modifier, or add virtual stubs for all of these names to SelreriaGUI, or change `override` to `virtual`. Stubs in the base would put Twitter, money and mission handlers on a generic GUI class. Worse, the signatures clash: OnAnimationEnd returns void here and IEnumerator in YRNotificationPanel, and OnApplicationPause and FacebookLoginFailed are coroutines. Deleting the modifier would compile, but nobody could override these methods later. Making each one `virtual` starts a new overridable member on each concrete class, keeps every signature and access level as it is (ShowMessageWindow stays protected), and leaves room for subclasses. The new Twitter Android listener uses plain `public virtual` methods too.

One edge case needs care. If SelreriaGUI does declare a member with one of these names that is not virtual, then `virtual` hides it and the compiler warns instead of failing. Callers holding a SelreriaGUI reference would then reach the base version. Before I finish I want to check the base class for names like Start, Show or OnAnimationEnd. Changing the modifier does not change how Unity or SendMessage dispatch, because both look up the most-derived public or non-public method by name. Coroutine messages such as OnApplicationPause and FacebookLoginFailed still run as coroutines.

The same change belongs in every SelreriaGUI subclass that uses `override` this way, not only the ones I touch first. I should search the project for `override` in those scripts and recompile until the errors stop. Where a class really does extend a real virtual member, such as a genuine MonoBehaviour or base-class virtual, `override` must stay. Hide and the other unmarked methods stay as they are.

Tests should check that the project compiles and that nothing changes at runtime. An enabled post window receives "TwitterLoginSucceeded" and shows its message window only while isLoginProcess is set. Resuming with a login still pending hides the window after the wait. The slide-in end of the animation does not destroy the window, and the slide-out end notifies the target and destroys it. A small subclass that overrides TwitterLoginSucceeded should compile and be the one called, which confirms the methods can be extended.